Parsing hex color strings into brushes and colors gives surprising results. A six-digit value such as "#102030" comes out fully transparent, because the missing alpha is read as zero. Any leading character is silently dropped, so a string without '#' is misread instead of rejected. Separately, comparing a brush wrapper for equality with another wrapper that holds the same underlying brush returns false. Six-digit colors should be fully opaque, only '#'-prefixed strings should parse as hex, and two wrappers around the same brush should compare equal.

Both parsing paths, the one that builds a brush and the one that builds a color, call color.Substring(1) and hand the rest to uint.TryParse with AllowHexSpecifier. The first character is never checked, and alpha always comes from bits 24–31 of the parsed number. With "#102030" those bits are zero, so the result is transparent. With something like "X102030" the X is thrown away and the rest still parses. The existing comment describes this behaviour, so the code is doing what it says. It just isn't what callers of web-style colors expect.

For the fix I check color[0] == '#' before parsing. When the string length is 7, meaning '#' plus six hex digits, alpha is forced to 255. Otherwise it still comes from the top byte. Adding an "FF" prefix to the string before parsing would also work, but branching on length keeps both methods close to their current shape. Other lengths still follow the old arithmetic: "#FFF" comes out with zero alpha and channels read from the low bits. A null or empty string still throws, as the comment says, and color[0] now throws on empty as well. The change goes into both methods, and the comment gets updated.

Equals currently compares _brush against obj by reference. Passing another PlatformBrush therefore never matches, because the boxed wrapper is not the brush itself. I add a case that unwraps a PlatformBrush and compares the inner brushes by reference. GetHashCode probably already derives from _brush, but I still need to check that. Tests should pin down the following: "#102030" gives alpha 255 with the right channels, "#80102030" keeps alpha 0x80, a string without '#' takes the failure branch, and two wrappers around the same brush instance compare equal.